Editing or deleting an "other property" with an ID that has no matching row fails on a null record and never reaches the normal result. Both operations should report false for a missing ID, so callers get a clean failure signal.

In the update method, the tracked row comes from `_hesabdariDB.OtherProperties.FirstOrDefault(p => p.ID == entity.ID)`, and Code and Name are then assigned to it straight away. When no row matches, `local` is null and the assignment throws a null reference. The delete method passes the `FirstOrDefault` result inline into `OtherProperties.Remove`. A missing ID therefore hands null to Remove, which probably throws an argument exception. Neither method gets as far as returning its bool. I'll fetch the row into a local in both methods and return false when it is null, before touching it or calling SaveChanges. The existing true path stays as it is. Returning false fits the bool signature better than throwing a custom exception, which callers would have to catch.

The methods' callers still need a look, to confirm they check the return value. Tests should cover the following. Edit and delete with an unknown ID each return false and save nothing. With an existing ID, they still update Code and Name, or remove the row, and return true.